The RC list output can't be run as a whole. Its per-table writers exist, but nothing takes a model's section list and a project name and produces all of the list tables. Nothing reads the project database's code masters, and nothing gives floor codes their two-character labels. The class also still refers to the old common library namespace where the section types used to live. I want one call that writes every list table for a project. Missing masters should leave codes blank rather than abort, and a failing table should not stop the others.

The class already holds the pieces: the five master dictionaries (用途, 構造, コンクリート強度, 型枠種別 and 鉄筋材種), the source model field, and a create method for each of the twelve tables, from createKisoListData to createSleeveListData. Nothing fills those dictionaries or sets the model and project name. There is also no floor-label mapping, yet the tables need each member's floor as a fixed two-character field. The section types and utilities now come from SELNORO_COMMON_LIB, so the using directives have to follow that namespace.

I'll add one public entry point that takes the SectionList and the project name. It stores both, reads the masters, builds the floor labels and then calls the twelve create methods in order. I'll read the masters once, up front, through a single DataBaseAccess on createConnectionString(_bukkenName). The alternative is for each create method to open the database itself, which means twelve connections and twelve places to handle failure. Each master is a 名称 → コード table, so a small helper can load any of them into a dictionary. I'll create the five dictionaries empty before the try. That way, if the database or a table can't be read, the error is logged with Properties.Resources.EA002_016 and every list is still written with blank codes instead of failing outright. The spec says a failing table is logged and the others still get written. The entry point doesn't wrap the create calls itself, so I still need to confirm each create method catches and logs its own failure.

For floors, I'll build two maps, not one. The vertical members (independent and strip footings, columns, walls, stairs and parapets) get one. The horizontal members (beams and slabs) get the other. Each map gets the label of its top floor, because the wall and slab lists run from "F " up to that floor. I'll compute this once, not inside each create method, so every table agrees on the same labels.

The label rule is in the edge cases. Code 0 is the foundation and labelled "F ". Codes 1 to 99 become their number left-aligned in two characters, so 2 gives "2 " and 12 gives "12". Anything that doesn't parse, or falls outside 0–99, gets no entry. A member on such a floor then fails its table instead of being silently mislabelled. The map is keyed by the raw code string, so "2" and "02" would both be present with the same label, and that's harmless. To find the top floor I order the keys numerically and take the last label. Every key has already parsed, so ordering through NumericUtility.ParseInt is sound. When a map is empty I fall back to two spaces so the field keeps its width. If a master lists the same name twice, the later code wins. I'll accept that rather than add a check.

The class becomes partial because the floor and master handling sits beside table writers that probably live in other parts of the class. I still need to confirm those parts read _suityokuKaiDic, _suiheiKaiDic, _maxSuityokuKai and _maxSuiheiKai under exactly these names. I also need to check that createConnectionString is reachable here, probably from OutputBase.

A test should build a project database from the schema with a few master rows, such as Fc24 and SD345/SD390. It should then run the entry point on columns on floors 1 and 2, a beam on 2 and a foundation beam on 0, and a slab on 1. It should pin the codes written for the concrete strength and steel grade. It should check that floor 0 comes out as "F " and floor 2 as "2 ", and that the top floor of each group is right. A missing master table should still produce rows with blank codes, and an out-of-range floor code should leave that one table short without stopping the rest.